Every table-building class in the BOM Excel library gives each row a thin border and a bold 17pt font. Today a new cell style and a new font are created in the workbook for every row, even though they all look the same. On large tables this adds one style and one font per row and bloats the file. The binary .xls format limits the number of cell styles per workbook, so big exports can hit that limit. All rows of a workbook should share one such style, with the output looking the same as before.

CreateRow sets the row height to 23 points. It then calls CreateCellStyle and CreateFont on row.Sheet.Workbook every time, sets thin borders on all four sides and a bold 17pt font, and then creates cells 0 to columnCount−1 with that style. The look never changes between calls, so the per-row objects are pure duplication. That duplication is what pushes a workbook toward the .xls style limit. The same helper is copied into several classes, so each copy needs the same fix.

I'll keep one cached style per class next to headFont and dataFont, in static fields rowStyle and rowStyleWorkbook. A style belongs to the workbook that created it, and these are static helpers, so a process may build several workbooks one after another. Keying the cache on the workbook reference lets me rebuild the style whenever row.Sheet.Workbook differs from the cached one. On the very first call the cached workbook is null, so the rebuild branch runs there too. I considered passing a style in from callers, but that would change every call site. A per-workbook dictionary would also keep old workbooks alive. Holding a single reference replaces the old workbook when a new one comes in. The catch is that concurrent exports on different threads could race on the static fields. That was never guarded before either, so it probably deserves a look.

A test should build many rows in one workbook and check that the number of cell styles and fonts grows by one, not by the row count. It should also build two workbooks in turn and check that each gets its own style, created in that workbook. Finally it should check that cell borders and font size and weight are unchanged.